The marmot decoration in Farm2 only lets a visitor use the first free entry point. If that one is out of reach, the visitor gets nothing, even when a later free entry point is within range. Visitors should be able to use any reachable free entry point.

In the search over entry points, each free one is tested by the squared 2D distance from the visitor's base local position, with a limit of 4.0f. When the first free point is farther than that, the else branch breaks out of the loop. The method then returns null and never checks the remaining points. So whether a visitor gets in depends on where the first free point is, not on whether any point is in reach. A comment above the check even records this stop-at-first behaviour.

The fix is to continue instead of break, so the loop moves on to the next point. I also drop that comment, since it would no longer be true. The success path stays as it is. It marks the point taken before the routine runs, then returns CreateParam with Decoparts_Farm2Marmot, so two visitors still can't claim the same point. When no point is in range, the method still returns null after the loop. A test should put the first free point out of range and a later one in range, and expect a non-null param for the later point.